The explanatory comments in this module are written in Italian, and so are those in the neighbouring modules that handle drawing and typed answers. Contributors who don't read Italian cannot follow what the drawing and box-setup routines do. Examples are the free-typing boxes, the pictures drawn behind the sets, the text placed on the drawing sheet, and the convention that spaces and ".." mark where an answer goes. The comments should be in English and say the same things as before, so that the code can be maintained by a wider group. Behaviour must not change.

The routines in this module are thin wrappers. p_t2_7 sets up the t2_t boxes by calling caselle and takes the width before the height. p_p1_t_2 fills p1_t from the image store through prep_fig.figure. p_testo3_7 draws strings on MainForm.p.Image with each top-left corner at (x, y). p_testo3_8 divides each y by RPV and then delegates to p_testo3_7. caselle fills serie(da + k) for each text. The meaning of each routine lives in its Italian comment, and some details are not obvious from the signatures: the swapped width/height order, the RPV scaling, and the fact that blanks and ".." in a text reserve the answer's place. A reader who can't read Italian loses all of this.

I'm translating the comments in place rather than rewriting or expanding them. The existing notes are short and accurate, and a faithful translation keeps them matched to the code. The Italian identifiers themselves (caselle, testi, larg, alt, col_sfondo) stay as they are. Renaming them would touch call sites across the project and is a separate, riskier job. So the English comments refer to those names literally. The "as above" note on p_testo3_8 only makes sense while it stays directly after p_testo3_7, and it does.

The same treatment is needed in the sibling modules that carry Italian comments, at least attiva_scrivi and prep_fig, so the codebase reads consistently. There I'm keeping technical specifics exact: the non-breaking hyphen and decimal point accepted as "-" and ",", the grid origin at (x, y - nrig * dy), and polygon y values already multiplied by RPV. Nothing executable changes, so there is no behaviour for a test to pin down. A build that compiles and leaves the existing screens unchanged is enough to confirm that only comment text changed.